Clearing the current group's device data also empties the grid for the next group that gets selected, though those rows are not deleted. Deleted rows also stay in the in-memory store, so a later clear tries to delete them again. Clearing should affect only the intended rows.

In the ClearAll branch, the code deletes everything in `_dataStore` from the repository, but the store itself stays full. In the other branch, it deletes `DeviceData` and then removes `SelectedDisting` and selects the next entry. Selecting the next entry probably makes `DeviceData` show the next group's rows. Only after both branches does `DeviceData.Clear()` run. In the single-group path, that last clear probably wipes the next group's rows from view even though they still exist in the repository. Because `_dataStore` keeps the deleted rows, a later clear-all passes them to `ClearRepository` again.

I want the emptying to happen in each branch at the right moment, not after both. For clear-all, I empty `_dataStore` after the repository call. For a single group, I remove the shown rows from `_dataStore` and clear `DeviceData` before changing the selection. `DeviceData` can be null, so I guard against that. I should confirm that `DeviceData` is a separate collection from `_dataStore`. A test should clear one group, check that the next group's rows still appear, and then check that a clear-all deletes only the remaining rows.